In the mine, a one-finger swipe pans the camera, but there is no way to zoom. Players should be able to pinch: fingers apart to zoom in, together to zoom out, with the view kept within a sensible range so they never lose sight of the mine.

Today the mine test only covers dragging. The camera pans against the finger and is clamped to x within ±8 and y from 0 down to -36. The host commands offer drag and wait but cannot simulate two fingers, so nothing exercises a pinch. I plan to zoom through `Camera.main.fieldOfView` rather than by moving the camera, because position is already used and clamped for panning. The bounds are 50 at the closest and 65 at the widest. The game-side touch handling that turns finger spread into FOV still needs a look, and probably a change.

For the test harness I need a `pinch` command. It will move two fingers symmetrically about the screen centre over several frames. When pinching inward, the fingers start far enough apart that they never cross. The test should pin down three things. A moderate pinch lands strictly inside the range, between 51 and 64. A huge outward pinch clamps to exactly 50. A huge inward pinch clamps to exactly 65.